The region title and XML summary on the four-argument DirectoryGetFiles overload say it returns files without subdirectories, but it actually recurses. Callers reading the docs get the wrong idea. The documentation should state plainly that subdirectories are included.

The overload DirectoryGetFiles(pDirectory, pPattern, pExclude, ref pArrayListFile) forwards to the five-argument version with true as the last argument. That argument is what makes the five-argument version recurse. So this overload already walks into subdirectories. Yet the #region label and the summary both say 不包含子目錄, meaning "excludes subdirectories". A stray inline comment says the opposite, that the overload recurses. The behaviour is fine; only the text is wrong.

I could change the forwarded flag to false so the code matches the old docs. But that would silently change results for every existing caller, so I am keeping the behaviour and fixing the words instead. Both the region title and the summary become 包含子目錄 ("includes subdirectories"). The inline comment then only repeats what the documentation says, so I am dropping it. No logic changes, so nothing new needs testing. A test that pins this down would put a file matching the pattern in a nested folder and assert that this overload returns it.